The OK-button handler for the send-groups record selector takes a dialog argument that it has no need for. That makes its signature misleading about what it depends on. The handler should accept only the inputs it actually uses, and its behaviour should stay exactly as it is.

Right now the Click lambda on button_ok_RecordSelector passes okButtonSender, okButtonEventArgs, recordSelectorDialog_, editText_ and gridView_ into SendGroups_OkButton_Click. The dialog arrives as the parameter named dialog. My reading is that the body probably never uses that parameter, or reaches the dialog some other way, such as through the recordSelectorDialog_ member. That needs confirming, not assuming. If the body does use dialog, for example to dismiss it, then dropping the parameter means replacing that use with a clear source for the dialog. Otherwise the build breaks. If any such use is hidden by ambiguity, I would rather keep the parameter.

The fix is to remove the Dialog parameter and the matching argument at the call site. I will search the project for any other caller of SendGroups_OkButton_Click, because each one has to change too. A test should check that pressing OK still updates the edit text from the grid selection. If the dialog closed after OK before, it should still close.